The discovery request setup in DeviceGateway no longer builds. It calls AuthToken, ScopeFilter and Origin on DiscoverServiceData as methods, but those members are now properties. Discovery has to compile again and send the same empty token, scope filter and sender id as before.

Right now the discovery routine creates a DiscoverServiceData and fills it with method-style calls. It passes an empty auth token, the scope string from StringTable.Get(1032905413), and _discoverSenderId. The data type now exposes these as settable properties, so the calls no longer resolve. I'll turn each one into a plain assignment and keep the values unchanged. That way the request still goes out with an empty token, the same scope filter and the same origin. The comments about replies arriving later through Identify still apply. The return value still only means the request was handed to the service.

The same move to property setters touches other callers, such as the AuthToken assignment in ServiceClient's unconfigure path. I still need to search the project for any other method-style uses. A useful test builds a discovery request and checks that all three properties hold the expected values.